UI code subscribes to and posts persistent events using bare numbers such as 808, 807 and 836. Nobody can tell which event a call refers to without looking the number up, and a mistyped ID fails silently. Every event should be referred to by a readable, named identifier.

In this menu's update, after the canvas is toggled, the code drains three persistent events by raw unsigned literals. 808u goes to OnShowIvanUI_cb, 807u to OnHideIvanUI_cb and 836u to HandleCoinsUiEvent_cb. Other UI code uses the same numbers for the same meaning. The Ivan UI show and hide handling elsewhere also uses 808 and 807, and the dialogue UI posts 836 for the coins and body-parts UI. If a number drifts in one place, the listeners quietly stop matching. I want one shared table of named IDs that every site references, so I use YagaEvents.ShowIvanUI, YagaEvents.HideIvanUI and YagaEvents.CoinsAndBodyPartsUI here.

The values must stay the same, because posters and listeners in files I am not editing still have to line up. The constants also have to be uint to fit the ProcessPersistentEvents signature without casts. Call order and callbacks stay untouched. Some files may need a using for yaga.code.engine. A useful test would check that each named constant equals its old number, for example that CoinsAndBodyPartsUI is 836.